The motor-and-feedback code names members of MechanicalDeviceType that are spelled differently from file to file, and these names don't line up with the enum as it is now defined. Every file should use the enum's current member names so the motor setup code builds and behaves the same way throughout.

In the nameplate/manufacturer search, the code checks for servo motors with MechanicalDeviceType.ServoMotor in two places. The first is where non-custom, non-servo motors are added to the pool. Servos are kept out of that pool so the PM servo filter doesn't list them a second time. The second is where MotorTypeIsSuitableForDrive decides whether to query PMServoFilter at all. The enum now names the PM servo member PMServoMotors, and the motor type dictionary, the alias factory and the provider's IsPmServo all point at that member. So this file's references are out of step with it. The fix is a direct rename to PMServoMotors, not any change in logic.

The exclusion and the search condition both have to name the same member. If only one of them changed, servo motors would either show up twice or never reach the filter. Other files also need renames, for example None, AllMotors and DriveModes, and I still need to check that nothing in the project uses the old spellings. A test should check that a PM servo matching the pattern comes back exactly once, and that custom matches come first.